The GeoMappa tests carry job labels as method-name prefixes (G1_ through G6_), and the class summary describes them as "Jobs G1-G6". These labels have no meaning inside the code. They also tie the test names to an outside numbering that readers cannot see, and they add noise to test-runner output. Alongside a tidy-up of Form1's caption drawing, the test names and the class description should stand on their own. Each test should be named only for the behaviour it checks, such as "Professional_SalvaERiparte". The set of tests and what each one checks stay as they are.

The test class runs OK_GeoMappa's Form1. Some tests restart the program or end it, so those jobs start bin/OK_GeoMappa.EXE as a child process and click it with xdotool. The rest run in the tests' own process. Every test method begins with a job tag: G1_LAspettoSalvato…, G2_Professional…, G3_Divertente…, G4_ColoreFondo…, G5_P7mTotus…, G6_Donazioni…. The class summary opens with "Jobs G1-G6 through OK_GeoMappa's own Form1". The rest of each name already describes the behaviour, so the tag only points to an outside list. That adds nothing for someone reading the code or scanning test results.

The same pass cleans up Form1. The paint handlers stop using late-bound indexing over an object-typed split result. They read Bottoni[n] directly as a string. Ichese becomes MargineDidascalie, and unused usings plus the empty My.Resources namespace go away. On the test side I only drop the G-prefixes and reword the summary opening to "OK_GeoMappa's own Form1 at work". I keep the Italian descriptive parts so the names still match the Italian identifiers under test. I could add a trait or DisplayName holding the old job numbers, but nothing in the code needs those numbers, so keeping them would only preserve the noise in another form.

Renaming test methods does not change behaviour. The Theory with InlineData("1") and InlineData("0") stays the same, and so do the bodies, the Riparte helper calls and the Clicca/Cancella use. The tests should not refer to Ichese. If any test helper elsewhere does, it has to move to MargineDidascalie, and that still needs a look. Any external filter or script that selects tests by the G-names will stop matching after the rename, so that is probably worth checking too.

The tests should still check that the saved look draws captions in two lines under both Interfaccia values. Professional and Divertente should each save the setting and restart, from both the toolbar button and the menu path. ColoreFondo should save by name, P7m Totus should start the archive and end, and Donazioni should pass the address to the browser. The caption test also protects the paint refactor: Button2, Button13 and Button14 must still draw the title and subtitle at MargineDidascalie.